Two speed helpers in the DetectObjectsAround class, MoveTowards(Vector3, …) and SpeedByDistance, keep their working value in a local named `fps`. It does not hold frames per second, so readers misread what these helpers compute. Rename the local so each name says what it holds, with no change in behaviour.

In the static MoveTowards, `fps` starts as speed multiplied by Extensions.deltaTimeScaled(). It is then scaled by the distance factor `x` and handed to Vector3.MoveTowards as the maximum distance to move this call. So it is a per-call step length. In SpeedByDistance, `fps` starts as plain speed with no time factor, is scaled by the same `x`, and is returned as a speed. Neither value is a frame rate.

I'll use `step` in MoveTowards and `scaledSpeed` in SpeedByDistance. That way each name tells you whether delta time has been applied. I'm only renaming the local declaration and its later uses in each method. The distance computation, the clamping block between them and the parameters stay as they are, and neither method's signature changes, so callers are unaffected. The variable is local, so no other code can refer to it. Existing behaviour tests should pass without edits, and no new test is needed for a rename.